The data-source enum in dorrador.Sys.Data has been consolidated. Its members now have new names, and PublicEnums is a type holding nested enums rather than a namespace. This file still imports PublicEnums as a namespace and passes the retired members wfMastering and wfData, so it no longer builds.

The entity delete with group-tree cleanup and the group-value lookup need to compile against the consolidated enum. Each query must keep reading from the same database it used before: entity metadata and tree definitions from the master source, and entity rows from the client data source.

Every database call in this file passes a wfEnumDataSources value to pick a connection. The three tsentities lookups in the delete routine use wfMastering. These fetch grouptreefield, DBIndexField and DBTableName for sEntity, and a missing row just gives empty strings. The tsEntityTrees existence check also uses wfMastering. The read of the group value from the entity's own table uses wfData. So does the check after the delete that the row is really gone, which decides whether mbDeleteGroupTree runs. The group-value helper further down follows the same split. It reads tsEntities through grsGetDBRecordset with wfMastering, then reads sValue from sTable with wfData.

The build breaks for two reasons, both coming from the enum change. First, `using dorrador.Sys.Data.PublicEnums;` treats PublicEnums as a namespace. Now that it is a type containing wfEnumDataSources, that directive is invalid. Second, wfMastering and wfData no longer exist. In the other callers, the old names map onto wfDataSourceSystem and wfDataSourceClient.

For the import I have three options. I could spell out dorrador.Sys.Data.PublicEnums.wfEnumDataSources at every call, which is what the number-format code does. I could alias PublicEnums, as AspCombo does. Or I could use `using static`. With `using static`, the nested enum type is in scope under its bare name, so every call site keeps its current form apart from the member name. That keeps this change limited to the renames, and the long lines don't get longer. One thing to watch is that `using static` brings in all the nested types of PublicEnums. I still need to check that none of them clashes with a name this file already uses.

For the members, I map by meaning, not by what another file happened to pick. wfMastering becomes wfDataSourceMaster, and wfData becomes wfDataSourceClient. The number-format code maps its tsEntities reads from wfSysDBAppLocal to wfDataSourceSystem. I am not copying that here. The calls in this file were going to the master source, and quietly moving them to the system source would change where entity metadata comes from. Whether tsEntities belongs on one source or the other is a separate question, and I'll leave it alone here.

The behaviour around the enum has to stay exactly as it is. The group value is still read before the transaction and before the delete. If tsentities has no row, the later queries are still built from empty strings. The cleanup still runs only when sGroupValue is non-empty and the row no longer exists in sTable. In the group-value helper, the early `return false` on an empty tsEntities recordset stays. So does the fallback that uses sGroup directly when no lookup is needed. I am only touching the connection argument and the import. Other files that still pass old members, or still import PublicEnums as a namespace, need the same treatment.

A test should pin down where each query goes, not just that the code compiles. On deleting an entity that has a group tree, the tsentities and tsEntityTrees reads should hit the master source, and the reads and existence check on the entity table should hit the client source. The group tree should be deleted only when the record is actually gone afterwards. A second case should cover the group-value lookup returning false when the entity is unknown.